The warehouse-transfer shipment screen in the Android app no longer builds against the shared Maui common library that the other shipment and transfer screens now use. Server calls (stock status list, initial slip, adding detail lines, final registration, stock search) have moved out of the old common helper. Several enum members it refers to have also been renamed: input method, slip type, location default, stock-detail mode, error code, lot item label. The screen needs to build and behave as before: same slip registration, location carry-over, error text and stock browse.

Right now this activity calls CommonFunc for everything: StockStatus_GetList when the screen opens, Shipment_ResultGetInitialSlip and Shipment_ResultAddDetail_Mobile for each scanned line, Shipment_ResultAdd_Mobile2 at registration and Stock_Search when it narrows stock statuses by lot. It also uses member names that no longer line up with the shared definitions: ResultInputMethod.Handy, ShipmentResultSlipType.WarehouseTransferShipment, HT_LocationDefault.Use, StockDetailActivity.StockDetailMode.Stock, ErrInfo.ErrCode.ITEM00 and Items.Lot1. The sibling shipment and transfer activities are moving to the Maui.Common layer in the same way, so this screen should follow the same pattern, not get a one-off fix.

I will point the server-facing calls at ZSAPIAccess and leave the pure helpers such as NextInputMode on CommonFunc. I'll bring both in through using aliases that target MelleLix.ZaikoSuite.Maui.Common, as the other activities do. I can't just swap the namespace import. MelleLix.ZaikoSuite.Xamarin.Common still supplies CommonInfo, ErrInfo, ItemName and probably DeviceService-adjacent types. Importing both namespaces would probably make CommonFunc ambiguous, and the aliases settle that without touching the rest of the file. The DataModel.Post import looks unused once the calls move, so I'll drop it. I'll add Android.Runtime, probably for GeneratedEnum on an overridden callback; I still need to confirm what actually needs it.

The enum renames have to keep behaviour, not just compile. The slip must still be created as a mobile-input warehouse transfer, which means ResultInputMethod.Mobile and ShipmentResultSlipType.WarehouseTransfer. The location-default checks (after a line is added, on Skip, and in LocationInputActivation) must compare against the member meaning "carry the previous location forward", which is ContinuedEntry. If I pick the wrong member, the next line silently stops defaulting its location. The error mapping only replaces the message when the code is something other than "no known code", so ErrCode.None must be that sentinel. The stock browse intent has to request the mode that lets the user pick a stock row with its quantity, which I take to be Mode.SelectIncludeQuantity. The lot-1 title label reads Items.Lot, and Lot2 keeps Items.Lot2.

The input-mode toggle is the awkward part. articleInputMode is a CommonInfo.InputMode, but the shared NextInputMode works on Maui.Common.InputMode. I'll cast in and out at the call rather than retype the field. The field feeds DisplayInputMode, ArticleInputActivation and comparisons elsewhere, and changing its type would spread through the file. The cast is only correct if both enums have the same underlying values in the same order, so I need to check that before relying on it.

Edge cases stay where they are. The detail number is still count + 1 and count only goes up after the add succeeds, so a failed add reuses the number. The registration token is still built from subscription, account and the session token, even when it is empty. The stock status load still runs off the UI thread and closes the screen on failure, and it keeps passing false as the second argument.

Tests should pin down these points. The initial slip carries the Mobile input method and the WarehouseTransfer type. With the location default on, the next line, Skip and re-entering location input all restore the last location code, and with it off Skip records an empty location. Cycling the article input mode goes through the same sequence as before. A known error code is replaced by its registered text and an unknown one is shown unchanged. Opening stock browse from lot or location input launches the detail screen in selection-with-quantity mode.